A comment in the export loop explains how Str pads numbers to a fixed width. Its example for a port of 80 at width 4 breaks across the line so that the padded result reads wrong. It should read correctly, so nobody is misled about the padding.

The comment above the ParCareAak branch says that dates and numbers are appended directly without the text export step, and that Str pads to the given width. The example of a port of 80 at width 4 is wrapped so that the opening quote sits at the end of one line and the digits start the next. A reader sees something like a quote followed by "80", with the leading spaces lost at the line break. The example then looks like no padding at all, which contradicts the point it is making. The Dias example of " 7" at width 2 is fine.

I am rewrapping the two lines so the whole quoted value stays on one line, written as "  80" with two leading spaces. That fills the width of 4 for a two-digit number. The code is untouched: the DToC call for A1462ParCareAak stays as it is. So there is nothing to test beyond reading the comment.